The cartera cliente controller carries explicit casts that do nothing. It casts a TmspPersPreferenciasVe to TmspPersistor just to call Recuperar. It also casts parameters that are already TmspCarteraClienteModel back to that same type before assigning them to Modelo or ObjEnviarCorreo.Vista. This clutter hides intent and draws analyzer warnings. The same cleanup is going on across other controllers and view models. Behaviour must stay exactly as it is today.

In the preference-loading block, the controller builds a TmspPersPreferenciasVe around vPreferencias. It upcasts that object to TmspPersistor and then calls Recuperar. In ActionEnviarCorreo, ActionEnviarCorreoCliente and ActionProcesarEnviarCorreo, the parameter AModelo is already typed TmspCarteraClienteModel, yet it is cast to that same type. ActionProcesarEnviarCorreo also casts Modelo again when assigning ObjEnviarCorreo.Vista. None of these casts changes the static type in a way the code relies on, so they are noise.

The identity casts on AModelo and Modelo are plainly redundant and can go. The TmspPersistor upcast needs one check first. If Recuperar is declared on TmspPersistor and TmspPersPreferenciasVe hides it with `new` instead of overriding it, the cast would pick a different method. So I need to confirm that Recuperar resolves to the same implementation when called directly on TmspPersPreferenciasVe. I also drop the call's return value, as the current line does. For ObjEnviarCorreo.Vista, the property type should accept Modelo as declared; it probably does, because the cast already produced that type. The other files in this sweep do the same thing: menu builders, a persistor result, a switch on TipoValuacion, small arithmetic simplifications and a parameter typo fix. This file needs only the cast removals.

There is no new logic to test. The build must stay clean, and the send-mail actions should still render "CarteraCliente.mobile" with OcultarItemsNoImprimibles set. A quick check that client preferences still load before BoCliente.Recuperar(false) would pin down the one spot where the call target matters.